In the wall-load-combinations view model, the messages about why load combinations cannot be updated, and the confirmation asked before generating them, take their owner from whatever window is currently active. This can parent them to the wrong window, so they may appear behind the editor or without a proper modal owner. These dialogs should take their owner the same way as the other Wall dialogs, so they always sit on top of the window the user is working in.

Right now this view model passes WindowLocator.GetActiveWindow() as the owner in three DialogService.Show calls. Two are OK-only notices explaining why combinations cannot be updated: one when every load case has type Others, one when no Dead load case is present. The third is the OKCancel confirmation, where any answer other than OK, including closing the dialog, cancels generation. "Active window" depends on focus at the moment of the call. If focus is somewhere unexpected, or nothing is active, the message box can get the wrong owner or none at all. For the confirmation that matters most, because a hidden modal blocks the user from answering it.

Across the Wall view models I'm standardising on one owner lookup, GetOwnerWindow(), in place of the mix of GetActiveWindow, GetCurrentWindow, GetEditorWindow, FindAppWindow, GetWindow and CreateDialog calls. I'm not adding a fallback here, so the choice of owner stays inside the locator. Message text, buttons and the cancel handling stay the same. Other locator callers and any test fakes for the window locator probably need updating to match, which I still need to check. A test should confirm that each of the three dialogs is shown with the window returned by GetOwnerWindow as its owner, and that any result other than OK still stops generation.